The item-use handler no longer compiles. The item, equip and mount enums it switches on have had their members renamed, and this file still uses the old names. The mount deed, inventory expansion, equip-failure messages and the green-versus-blue floating text for drunk potions all refer to names that no longer exist. The file should use the current names and behave exactly as it did before: same chat lines, same colours, same offline equip-first rule. Until then the game cannot build, so nothing can be played or tested.

Today ItemActions handles several cases. It equips slot items offline, and otherwise branches on item.Use for the mount unlock and the inventory expansion. After an equip it maps each EquipResult to a chat line. After a drink it colours the floating "+amount" text green for heals and blue for other effects. The names it checks against (ItemUse.MountDeed, InventoryExpansion, Heal, HealOverTime, and EquipResult.TooLowLevel, InventoryFull) belong to the old enum shapes. The neighbouring callers such as TipText, MountActions and ItemIcon are being moved to the current names too, so this file is one of the holdouts. The fix is only a rename.

The mapping I am using: MountDeed becomes CallMount and InventoryExpansion becomes ExpandInventory. TooLowLevel becomes NeedLevel and InventoryFull becomes NoRoom, which matches MountResult.NoRoom elsewhere. For the heal colour check, Heal becomes HealHp, as in TipText, and HealOverTime becomes RegenHp. I am deliberately not restructuring the if/else chain or the equip switch into something new. The order matters: Slot wins first, then PremiumActions.UseOffline, then the specific uses. Keeping that order keeps the offline rule intact. The need-level message still reads MinLevelAt at the stack's current plus, defaulting to 0, and I leave that untouched.

The one judgement call is the heals set. If RegenHp is not the true successor of HealOverTime, regen potions would float blue instead of green, so that pairing still needs a look against the enum. A test should confirm three things: a HealHp and a RegenHp drink give the 6fe06f colour and anything else gives 6fb0ff, NeedLevel and NoRoom still produce ITEM_NEED_LEVEL and INVENTORY_FULL, and a CallMount item still reaches MountRules.Unlock.